On a two-port setup with a two-port calibration and the 1-2 port pair selected, measuring isolation on Transmission12 never shows as done in the completed-measurements table. The isolation entry for the 1-2 pair should be marked done once the measurement finishes. Otherwise the calibration menus and any completeness check treat isolation as still missing, and the user cannot trust or finish the calibration.

The completed table for isolation holds entries for every port pair. The existing comment says the thru update, isolation and hybrid menus read all six pairs, even on this two-port model. My guess is that when MeasureIsolation(TransmissionPort.Transmission12) completes, the done flag lands under some other key, or is never set for the Transmission12 entry, when PortSelection is S12Port. That could come from translating the TransmissionPort value into a CalPort key. I still need to trace the measurement completion path to find where the mapping goes wrong. I'd rather correct that mapping than add a special case in the menus, so that anything reading the table sees the same state.

For the test, I start the system and leave the initialization phase. I commit, then wait until the active trace's FinalData reaches NumPoints. Next I set CalType TwoPort and PortSelection S12Port, measure isolation on Transmission12, and commit again. I poll up to 100 times at 100 ms each for isolation[CalPort.Transmission12].IsDone, then assert it. A finally block calls SetToDefault so the calibrator state doesn't leak into other tests.